The dialog for adding an oxygen step no longer builds against the current shared model types: the oxygen phase mode members it refers to are not there under those names. Saving a step must again record pulse or continuous mode correctly.

In SaveButton_MouseUp the dialog picks OxygenPhaseType.PulseDose when PulseDoseOption is selected and OxygenPhaseType.Continuous otherwise. It then passes that mode, with the parsed bolus value, to OnSave through AddOxygenStepResult. The enum that the view now compiles against names these members Pulse and Continuos. The spelling of Continuos is odd, but it is the name the type exposes, so I use it as is and do not add a local mapping or alias. The mapping stays the same: the pulse option gives Pulse and everything else gives Continuos. The float.TryParse guard on BolusValue is left alone.

This belongs to a wider realignment. PhaseType.Noone, SettingKey.OximetryTestUpdated and the fully qualified SyviVia.AdditionalModels.Notification all appear elsewhere in the same effort. Here the SyviVia.Repositories and Notification.Wpf imports are probably unused now, and Notification.Wpf could make the Notification name ambiguous, so I drop both. A test should check that selecting the pulse option yields Pulse in the saved result and leaving it unselected yields Continuos.